In the cook's academy dialogue, once the player has found Jimmy's cap, opening the conversation menu should offer the extra question about the cap. It should not fail on the "Qu'est-ce que la casquette de Jimmy faisait dans la réserve ?" / "What was Jimmy's cap doing in the stockpile ?" choice. Today the cap question probably breaks the dialogue instead of appearing.

In both menus, French and English, the code fills `choices` and then, when `Switches.HasSwitch("casquetteJimmyFound")` is true, writes the cap question into `choices[3]` before passing the array to `scriptPNJDial.Choice`. In both menus only indices 0 to 2 are filled beforehand. My guess is that the array is created with room for exactly those base choices, so writing to index 3 throws an index-out-of-range exception and the dialogue never opens. I still need to confirm how `choices` is allocated.

Rather than changing each allocation to four slots, which would show an empty fourth choice when the switch is off, I grow the array only inside the switch branch. I use `Array.Resize` with `Math.Max(choices.Length, 4)`, so an array that already has four or more slots is never shrunk. The file must import `System` for `Array` and `Math`. A test should check that with the switch set, both menus show four choices with the cap question last and no exception. With the switch unset, the menus should stay as they are.